The archive classes bring in the Java namespaces under short aliases (j, lk, lj, lut), and some files use more than one alias for the same namespace. This makes the code hard to read and search. Every Java type should be written with its full java.* name, consistently across the archive code.

Right now this file declares four aliases at the top: j for global::java, lk for java.lang, lj for java.io and lut for java.util. Its only use of any of them is in getTarInputStream, which builds a j.util.zip.GZIPInputStream around getFileArch().getInputStreamEntry(getSubPath()) and wraps it in a TarArchiveInputStream. The sibling archive classes use the aliases in a mixed way. InputStream is written as j.io in some places and lj in others, and String as lk.String. So one type appears under several spellings, and a search for java.io.InputStream misses some uses of it.

I'll drop the alias directives and write java.util.zip.GZIPInputStream in full. The other archive classes get the same treatment so the package ends up consistent. Overrides such as getInputStreamEntry keep the same type, java.io.InputStream, and only the spelling changes. I need to make sure nothing in the namespace shadows "java", because that would stop the unqualified name from resolving the way global::java does. A build is the real test. Behaviour doesn't change, so a tar.gz read still decompresses the same way.